The text harness cannot work the new shop, bag and upgrade screens. Clicking a shop item by name fires only the plain button, not the item's own click behaviour, so items cannot be chosen the way a mouse chooses them. Elements that react only to a press, with no full click, cannot be clicked at all. Drinks cannot be moved between bag slots, because there is no way to drag, so a drag command is wanted. And any command that opens a menu stalls for the full settle timeout. Scripted runs of these screens should work and respond at once.

Today the "click" command looks up a visible Button or Toggle by name and calls Press on it. Only if no such selectable exists does it fall back to Pointed<IPointerClickHandler> and send a pointer click through the EventSystem. After any input, Settle clears playerWaiting, runs half a second, then runs until playerWaiting is true and Holding() is false, or until quit, with a cap of 250. The doc comment puts that cap at five seconds. The help text offers no way to drag anything.

The shop slots are buttons that also carry their own pointer handler, so Press reaches only onClick and skips the item's own pointer logic. A Button or Toggle already counts as one IPointerClickHandler. So when GetComponents<IPointerClickHandler>() on the found selectable returns more than one, something else on that object wants the pointer. In that case I send a real pointer click through EventSystem.current.Click, and I check this before the Toggle and Button branches. I check it before the plain-selectable branches rather than special-casing shop types, because the handler count covers the store items too and keeps the harness free of game types. For things with no selectable, I widen the fallback to accept an IPointerDownHandler when no click handler matches that name, since some of these elements probably respond only to a press.

Moving drinks in the bag needs a new "drag <slot> [slot]" command. I split the argument on spaces. The source must resolve through Pointed<IBeginDragHandler>, and the optional target through Pointed<IDropHandler>. If the source is missing, or a target was named but not found, I print "nothing to drag named" with the argument and do nothing, so a typo cannot turn into a drag dropped on empty space. With one name the drag simply ends nowhere, which should put the drink back. Then I call EventSystem.current.Drag(from, to); the Drag helper still needs a look to confirm it runs begin-drag, drag, drop and end-drag in order. Afterwards I run a fixed half second rather than calling Settle. A drag inside the bag starts no turn, so Settle would always wait out its full cap. I add "drag" to the Help string.

Settle has the same flaw when a command opens a menu. Opening the shop, the bag or the upgrade screen makes the world wait, but playerWaiting may never be set, so every such command costs the whole timeout. I add an InMenu check for the Shop, Inventory and Upgradestore states and let it end the wait, and I update the doc comment to match. Holding() stays as it is. One risk remains: a command issued while a menu is already open now returns after the half-second run. That seems right, because menu input resolves within a frame or two.

Tests should check four things. Clicking a ShopItem by name runs the item's pointer behaviour, so its name shows in the detail text. A press-only element responds to "click". Dragging one bag slot onto another swaps or moves the drink, and an unknown slot name prints the message and changes nothing. Commands that open the shop, bag or upgrades return quickly in the menu state.